The native buffer wrapper used across the interop layer duplicates SharpDX's Direct3D blob type. Buffer lists, compile errors and resource data should use SharpDX.Direct3D.Blob directly. That way one wrapper type flows through the codebase and callers need no conversions between equivalent types.

ComBufferList's constructor currently takes a NativeBuffer array and passes it to document.CreateBufferList. GetBufferArray calls GetBuffersCore twice. The first call with a null array gets the count, and a count of 0 returns null. The second call fills a freshly allocated NativeBuffer array. The same buffer type appears in other places: shader compile error outputs, ComObject2.GetData, LoadResource and Evaluate. The pointer-size handle type shows the same pattern and is moving to SharpDX.PointerSize. I want every site to agree on SharpDX.Direct3D.Blob, so I change the element type here and leave the two-call pattern and the null-on-zero behaviour untouched.

The native declarations behind CreateBufferList and GetBuffersCore probably still spell NativeBuffer in their parameter types. They have to move in step, or the array types won't match. I also need to check that the marshalling for Blob arrays builds and releases elements the same way. A test should check that zero buffers still returns null and that a round-trip through CreateBufferList preserves the count.